When any of the administradora operations in this service class fails, the catch block prints the error to the console and then waits for console input before writing the message and stack trace to the log. In a service or other non-interactive process nobody is there to press a key, so failures can stall at that point and the error may never reach the log. The pause should remain only for interactive console runs, and a service process should go straight on to log the error.

Each of the four catch blocks in this class does the same thing. It sets retorno.MensagemCompleta from ex.Message, prints "Situacao Dratevio:" and the message to the console, calls Console.Read(), and only after that writes ex.Message and ex.StackTrace through pelvivioConnection.WriteLineLog with TipoMensagemLog.Erros. The existing comment on the first block already says Console.Read blocks until input arrives, so every failure waits before anything is logged. That pause helps when someone runs the code from a console and wants to see the error. Under a service host nobody reads the console, so the read can stall the failure path and the log stays empty.

I'll keep the pause but make it conditional on Environment.UserInteractive. I'll leave the order alone, so the read still comes before the logging. Moving the logging ahead of the read would also get the error logged, but it would still leave a service able to hang on input that never comes, and it would change the order developers see when running interactively. Removing the read altogether would take away the pause people probably rely on when debugging from a console. I'll apply the same guard in all four catch blocks so they behave alike, and I'll rewrite the comment on the first one to describe the new behaviour. Nothing outside these catch blocks needs to change.

The edge case is a process that UserInteractive reports as interactive even though its stdin is redirected or empty. There Console.Read would probably return at end of input rather than block, but that is worth a look. A test should check that with UserInteractive false, a thrown exception leads to both WriteLineLog calls without any console input. With it true, the read should still happen before logging.